When a service's configured contract name matches no key among the implemented contracts, the host silently binds the endpoint to the first contract that has any name, which is often the wrong one. The lookup should succeed only for a genuinely matching contract; otherwise the existing error should be raised.

Right now, when implementedContracts.TryGetValue misses on configurationContract, the code falls back to the first contract description with a non-empty Name. That ignores the configured value entirely. A typo, or a name that matches nothing, ends up wired to an arbitrary contract. The null check that follows, which should report the problem, can then only fire when no contract has a name at all. The fallback exists because a configuration may legitimately use the contract's short name, or the name declared on its GenericWebServiceChannelContractAttribute, instead of the dictionary key.

So I keep a fallback, but it has to actually match. A candidate must have a non-empty Name and either its Name equals configurationContract, or the Name from the channel-contract attribute on its ContractType equals it. The attribute may be missing, so I use a null-conditional read, and String.Equals then simply fails for that candidate.

Comparison stays ordinal and case-sensitive, the same as String.Equals. Tests should check three cases: a short-name match, an attribute-name match, and that an unknown name now hits the error path instead of binding to a contract.